A few wrapper methods in the database repair core carry needless clutter. They build a log message or capture a native return value in a throwaway local only to pass or return it on the next line. The parameter of ValidateUserIdPwd is also named with an "m_" member prefix even though it is a plain argument, which invites confusion with real fields such as m_delegate. Clean these up so the code reads clearly, with no change in behaviour.

DiagnoseFileProblem builds "Starting the diagnose for file : " plus the file name into logMsg and builds the completion text into status. Each is used exactly once, as the argument to Utilities.Logger.WriteToFileInfo. ValidateUserIdPwd does the same with logMsg, except that it passes it to Utilities.Logger.WriteToLog. It then stores the result of ValidateUserIdPassword in ret only to return it. The method that calls RepairDatabaseFile(true, force6130fix) likewise stores the result in status and returns it. None of these locals does anything except add lines.

I am inlining each one. The log calls get the concatenated string directly, and the native calls are returned directly. I keep force6130fix as a named local even though it is always false, because the comment above the call refers to the forced fix. The name documents what the second argument means, which a bare literal would not. I am renaming ValidateUserIdPwd's parameter from m_statusUpdateDelegate to statusUpdateDelegate. The m_ prefix marks fields in this class, for example m_delegate, which is passed alongside the parameter, so the old name made the two look alike.

Evaluation order is unchanged. Each log write still runs before or after the native call exactly as it did, and the return codes pass through unmodified. The success-versus-FAILURE mapping in DiagnoseFileProblem stays as it is. Renaming a parameter is not a binary-breaking change. Callers that use a named argument such as m_statusUpdateDelegate: would stop compiling, though, so I still need to search for any. Existing tests on these wrappers should pass as they are. At most, a check that log text and return values match the earlier output is worth keeping.